Scheduling delayed actions and coroutines on an interaction step's RefSObject means calling static ChineseCharacterUtility helpers and passing RefSObject in every time. It is verbose and easy to get wrong. These calls should read as direct calls on RefSObject, with unchanged behaviour across all interaction steps.

In ShowNPC I call ChineseCharacterUtility.Invoke(RefSObject, callback, waitShowTime) to schedule the NPC reveal. Inside that callback, when the NPC is not ready, I call ChineseCharacterUtility.StartCor(RefSObject, WaitInitNPC(playerTF)). The host object is passed by hand each time. The same pattern appears across many steps, with both argument orders of Invoke, plus AddUpdate and CancelAllInvoke.

I'm turning these into calls made directly on RefSObject, probably as extension methods. Every call site then reads the same way. The host stays RefSObject, so lifetimes and cancellation do not change. The handles still go into _invoe and _initNpcCor, so cleanup that depends on them keeps working. Removal still goes through ChineseCharacterUtility.RemoveCor elsewhere, which I leave alone. Both Invoke overloads, delay-first and delay-last, need matching forms, or some call sites will bind wrongly. A test should confirm that the delayed callback still fires after waitShowTime, that _isWait/_initNpcCor are set when waiting, and that cancelling the returned handles still stops them.